The display code in the Disp namespace has picked up small readability problems. The ISO coordinate displayee checks a null origin twice in a row and spells its local "worldorigin" in lowercase, unlike the camelCase used elsewhere. Nearby classes have misleading local names and redundant property reads. The code should be tidied so it reads consistently, with drawing and bounding-box behaviour unchanged.

In the ISO coordinate displayee, Display first looks up IsoCoordinateId in isoNcEnv.IsoCoordinateTable. The combined condition already returns when the table is missing, the key is absent, or the value o is null. The separate "if (o == null) return;" right after it can never fire, so it is dead code, and I'll drop it. The local "worldorigin" holds the result of GetIsoCoordinatePosition through the optional MillingEquipmentFunc. I'm renaming it to worldOrigin in both Display and ExpandToBox3d so the two methods match each other and the project's camelCase convention. I'm not touching the early return on a null world origin. The comment says nothing should be drawn or expanded without one, and Trans and Expand still receive the same value.

The same cleanup applies nearby. The Heidenhain displayee re-reads NcEnv after capturing it into heidenhainNcEnv, so it should use the local. The equipment listing names its exclusion list "inclusive" and calls non-tool displayees "tools". The scale-bar and bounds code use vague names like info and e. None of this changes behaviour. A test that renders and bounds an ISO coordinate, including a missing key and a null equipment function, should give the same results before and after.